In the example scene, the states' objects wake up before the services they depend on are listening. Early state events and setup can go unheard, so the game can start in the wrong state. The services should be ready before any state runs, whatever order the areas are built in.

ExampleScene builds each area into inactive root objects. It then activates the roots in the order they were made, so Awake sees its fields already set. The States root is probably created early, so its Awake runs before the services' roots are active. Anything a state raises or asks for during its own Awake can then reach services that are not listening yet. I would rather not reorder the Build calls, because the state objects are probably referenced while the other areas are built. Instead, just before the activation loop, I remove States from roots and add it back at the end. Remove does nothing if States is missing, but Add then appends it anyway, so States is still activated. The class summary comment needs updating to say the states' root goes last.

Other parts also move work into Awake. For example, the power-up's CanCollect now starts false and is set true in Awake, so inactive objects cannot be collected before they wake up. A test should check that every non-state root is active and awake before any state's Awake runs. It should also check that a power-up built inactive reports CanCollect as false until it is activated.